The settings page has no way to save the scheduled directory sync options on their own. An admin who changes the sync type, schedule, the two run times or the day can't persist them through the page's action handling, and a stale next-run time would survive the change anyway. There's also no way to store trial Entra ID connection settings so they can be tested before they're relied on. We want both saves available from the settings page, limited to users with the side-menu edit permission, so sync schedules can be adjusted and Azure credentials checked without disturbing the live configuration.

The settings page code-behind routes requests through a Select Case on an action name. Today the cases include saving SSO settings and resetting the side menu, and anything else falls through to LoadSettings. Nothing handles a sync-schedule save or a test-only save of Entra ID settings. Each save handler ends the same way, clearing the response, writing an empty string and ending it, so the client script probably treats an empty reply as success. I'll add two new action cases and two handlers that follow that pattern.

For the schedule, I write five keys: SyncType, SyncSchedule, SyncTime1, SyncTime2 and SyncDay. Each comes from the lower-cased form field and is appended with an empty string so that missing fields store as blank and not Nothing. I also blank SyncNextRun so the scheduler computes the next run from the new values and doesn't keep firing on the old time. I could open the database and write each property with inline SQL, as the earlier handlers do. I'd rather go through SyncScheduler.SaveProperty, because the scheduler then owns how those properties are stored. The Azure test save passes the form fields, the page and the cloud selection to _Import2.SaveAzureSettings_Test, which probably writes to separate *_test keys. Test_AzureAuth.aspx then reads those keys through TestAzure_Step1 when it is opened with a projectname, and it returns to the project page with state=testazure.

Both handlers check the session's Edit_Side_Menu permission first and return the same access-denied paragraph that the other handlers use. A session with no permissions object would probably throw, as the existing handlers would too. Tests should pin down three things: after a schedule save, all five keys hold the posted values and SyncNextRun is empty; an unauthorized user gets the denial text and nothing is written; and the test save leaves the live Azure settings untouched.